In the market menu, turning the Code Hunter button on or off changes the wrong button. It recolours the slot button and toggles the slot button's enabled and disabled images. The Code Hunter button never shows whether it is available. The Code Hunter button itself should change colour and images, and the slot button should be left alone.

SetCodeHunterButtonEnabled reads like a copy of the slot-button logic. It indexes m_Buttons with BUTTON_SLOT and toggles ImageButtonSlotEnabled and ImageButtonSlotDisabled. So every call to it overwrites the slot button's colours and visibility, which is probably whatever the slot toggle set just before. The Code Hunter visuals are never touched. The body is fine: the same colour for all three states and a pair of images with opposite visibility. I only need to point it at the Code Hunter button with BUTTON_CODE and the Code Hunter image indices, with no new mechanism. Those image constants must exist and map to the right entries in m_Images. One is spelled ImageButtonCodeHuunterDisabled, and I still need to check where it is declared and that the name matches.

The slot button still needs its own setter, since this method no longer drives it. I should check that one exists and is still being called. A test would call SetCodeHunterButtonEnabled with true and then false. It should check that the Code Hunter button's colours and enabled/disabled images flip as expected. It should also check that the slot button's colours and images stay as they were.